Some local variable names in the image-resizing form are hard to read. The folder-picker handlers store the chosen folder in a variable called "fno", and the code that rebuilds the source subfolder structure under the output folder uses "path0" and "arr". Someone reading or maintaining this code has to work out what each one holds. The names should say plainly what they contain: a selected folder path, the output folder being built up, and the list of folder names. Behaviour must stay exactly as it is.

This is a naming cleanup and changes no behaviour. Both folder-browser handlers copy fbd.SelectedPath into a local "fno" and then assign it to a label and to sourcePath or targetPath. "fno" reads like "file number", which misleads, so I'll call it foldPath in both handlers to keep them parallel. In the copy loop, "path0" starts as tpath and gains one segment per pass. After each step deeper, the loop checks that the directory exists and creates it if not. The name targetFolder describes that better. "arr" holds the pieces of relativePath split on Path.DirectorySeparatorChar, and the loop already calls each piece folderName, so "folders" fits.

I could also have reworked the loop itself, for example creating the whole path in one call, since Directory.CreateDirectory makes intermediate folders anyway. That would change the logic, though, so I'm leaving it out. The existing comments about the empty leading segment, which only re-adds the output folder, and the top-level case, which creates nothing new, still describe the code correctly after the renames. None of them mention the old names, so they need no edits.

The renamed locals have method scope, so nothing outside these methods can refer to them. I still need to confirm that each new name doesn't clash with another local or field in the same method, and then do a full build. A test should check that a nested source file such as a\b.jpg still ends up under tpath\a, and that a top-level file still goes directly into tpath.